A game button's loader currently looks up its asset bundle by its own gameType only. When that field is left unset (GameType.NULL), it finds no bundle and skips the download. It should use the game type the caller set on the game. Then buttons shared across modes, such as the NewPaTa modes, download the right bundle before entering.

Right now Downloader resolves the bundle name with Game.GameName.TryGetValue(gameType, ...). If that fails, or Define.ABInfo is null or has no entry for the name, it runs callBack at once. A Downloader whose gameType is GameType.NULL always fails that lookup. So the game starts without its bundle having been fetched. That is probably the case for buttons that lead to several server modes. The caller already stores the chosen mode with Game.GetOne().SetGameType, as the NewPaTa reply handler does before it branches on NewPaTa_JuQing or NewPaTa_BossModel.

The fix is to fall back to Game.GetOne().GetGameType() when gameType is NULL, and to keep an explicit gameType winning. I'd rather do that than make every such button set its own field, because the type only becomes known at runtime. The order matters. Whatever calls Downloader has to call SetGameType first, and I still need to check that each call site does. If the fallback type has no GameName or ABInfo entry, the callback still runs straight away. A test should set the game type, leave gameType NULL, and check that the listed bundle is fetched rather than the callback running at once. I'll also update the class summary.